The Brackets helper has many duplicate alias methods for the same operations, such as IndexOfClosingBracket, IndexOfClosingSquareBracket, ContentsBetween and IsWithinScope. Callers use them inconsistently. Each operation should have one canonical name, so the helper is easier to learn and maintain.

In AllocationRemoval, RemoveAllocationFromName calls Brackets.IndexOfClosingSquareBracket, and the loop that strips bracketed allocations calls Brackets.IndexOfClosingBracket. Both are thin wrappers. IndexOfClosingSquareBracket forwards to FindClosingSquareBracket, and IndexOfClosingBracket forwards to FindClosing. Brackets carries a whole block of these forwarders, and the synonyms keep spreading because different files pick different spellings. I want to delete the redundant aliases. To do that, every caller has to move to the canonical method first, or the project stops compiling.

Behaviour should not change, because each alias is a one-line pass-through. The -1 check after FindClosing and the slicing around endPos stay exactly as they are. The same swap is needed in SizedArrays and CastConversion, for IsWithin, FindOpeningAngleBracket and GetContents. Other files that still use the removed names need a search. A useful test runs RemoveAllocationFromName on a name with a bracketed allocation and confirms the result matches what it gave before.